Several initialization methods in the scheduler and alerts code have misspelled names, such as "Intialize…" and "Inititalize…". This makes them hard to search for and looks sloppy. Every such method, along with its call sites and any comments that mention it, should be spelled "Initialize…".

In ScheduleDialog the constructor calls IntializeScheduleControl right after InitializeComponent, and ScheduleDialog_Load calls IntializeFromSchedule after InitializeBottomRowBorder. Both are typos of "Initialize". The same misspelling family shows up elsewhere: InititalizeUserSchedules in AlertSchedules, InititalizeBuiltInSounds for the alert sounds, InititalizeBackgrounds in NotificationWindowBackgrounds, and IntializeDefaultSiteAlertSettings in the alerts code. A comment in the alerts code also refers to that last method by its misspelled name. Someone grepping for "Initialize" misses all of these.

The fix is a pure rename with no change in behaviour. Each declaration and its callers change together, and the comment is updated so it stays accurate. Most of these methods are private or private static. The two dialog methods have no access modifier, so they default to private. Outside callers or reflection are unlikely, but I should search the whole project, including designer files, for the old spellings before finishing. No new test is needed. Building cleanly and searching for the old names to confirm none remain is enough.